When the recharge panel is opened a second time, it shows stale information. The VIP progress bar keeps the value from the first opening. Each recharge item's special-offer marker, limit badge and bonus text also stay as they were, even after the account's recharge totals or offer eligibility have changed. Every time the panel is shown, it should reflect the player's current state.

Right now this coroutine wraps everything in `if (!IsInitFinish)`. That guard means `setVipValue()`, the grid lookup and all of the item setup run only the first time. The guard exists so we don't add duplicate items to the grid, which is correct. The side effect is that later enables do nothing, so the VIP bar and the per-item offer state freeze at their first values. The comment already says this runs after the account query fills `leiJiMoney`, so calling `setVipValue()` on every pass, outside the guard, is the simple fix for the bar.

For the items, I'll keep building once. In a new else branch I'll look up each existing `item_i` under `mGrid`. I'll recompute `tehui` from `TeHuiList` and `getIsTehui`, then refresh the `kuang/yuan` sprite, the `xianzhi` visibility and the `zengsong_lbl` text. Tearing down and rebuilding the grid would be heavier and could bring back the duplicate problem. The zengsong label is skipped at index 0. That presumably matches how items are built, but I still need to confirm that item 0 has no such label and that the names line up with the build code. A test should open the panel, change the recharge total or offer eligibility, reopen it, and check that the bar, sprites, badges and bonus text all update with no extra items.